When the portal describes a hosted WCF service, it cannot read that service's endpoints. It fetches the WSDL from the service's BasicHttp address plus "?wsdl", and the hosted services do not answer there. Hosted services should serve their WSDL at that address so the portal can list endpoints such as BasicHttpBinding_IAccountService.

Right now the hosting code builds a ServiceHost and adds CleanUserContextOnExitBehavior. It adds one endpoint per EndPointDefinition and opens the host. No metadata behavior is ever added, so a request for the BasicHttp URL with "?wsdl" gets no WSDL back. ServiceInformationService.GetServiceInformation reads exactly that address, so the portal's service description comes back without endpoints.

The fix is to add a ServiceMetadataBehavior with HttpGetEnabled before host.Open(). Its HttpGetUrl should be the BasicHttp endpoint's own URL, because that is where the reader looks. I do this only when a BasicHTTPEndPointDefinition exists: a service without an HTTP endpoint has no HTTP base address to serve the WSDL from. I also check that no ServiceMetadataBehavior is there already, since adding a second one would make the host throw. If there are several BasicHttp endpoints, the first one wins. A test should describe AccountService as WCF, load the service information, and expect exactly BasicHttpBinding_IAccountService among the endpoints.